Every play test that resumes from a seeded save repeats the same setup by hand: isolate a data folder, copy a seed into place, load the scene, open the title and press Продолжить. The copies have drifted apart in their order and details. I want one consistent way to continue from a seed, so the tests stay uniform and are easier to write and change.

FinaleTests.ContinueAtTheYard… points XDG_CONFIG_HOME at a new folder under the temp path, calls Player.Load once to get persistentDataPath, creates that directory, copies Seeds/finale-yard.campaign.json into it as campaign.json, and then calls the local Continue. That helper loads the scene again, plays "3", clicks Продолжить and plays "30". WarehouseDispatchTests, WorkshopPlayTests, ArrivalPlayTests, ForestTrailTests and Workshops08Tests each have their own variant of this. ArrivalPlayTests even plays "2" and copies the save between the load and the click. The duplication lets these variants drift.

I'm giving OpeningPlayTests a Seed(name) path helper and a shared Continue(save). With a save, Continue creates a Fresh folder named after the seed, sets XDG_CONFIG_HOME to it and copies the seed in as campaign.json. Then it does the load, the "3" and the click. The finale's local Continue keeps only its extra Play("30"). It takes an optional save, and the test's separate preparatory Load goes away. I'll make sure the shared helper creates the data folder, because the finale test currently calls Directory.CreateDirectory itself. The test should still see Yard as the phase right after continuing, and it should read campaign.json from the same persistentDataPath.